The globe controller stores its two earth materials in fields with misspelled, numbered names (`_earthMateria1`, `_earthMateria2`). These names hide what each material is for and make the material-switching code harder to read. Give them names that say which material each one holds, without changing behaviour.

The controller keeps two private Material fields. The first is captured from `renderer.sharedMaterial` in `adjustPlatform` when it is still null, and it is used for `MaterialType.Real`. The second is loaded lazily through `ResourcesEx.Load("SG/EarthMap_B")` the first time `ChangeMaterial` is asked for `MaterialType.NationalBorder`. The field names are misspelled ("Materia") and only numbered, so a reader has to trace the switch to learn that one is the real earth texture and the other is the national-border map. I'll rename them to `_realMaterial` and `_borderMaterial`, which match the `MaterialType` enum members they serve. That reads better than a plain spelling fix to `_earthMaterial1/2`.

This is a rename only. The null checks, the lazy load and the assignments to `renderer.material` stay exactly as they are. Both fields are private, so nothing outside this class should reference them, though a quick search is still worth doing. Because they are not serialized public fields, no scene data should depend on the old names. A manual check that switching between the Real and NationalBorder materials still works is enough.